When an order search runs again while an order's row is selected, the list comes back with its rows but no order is current, so Print in the header menu stays disabled. After a refill, the cursor should sit on a real order row.

After a fill, the grid code only corrects the cursor when `current` is at or beyond `m_grid.Rows.Count`, moving it to the last row. If a fill without rows happened in between (probably the search clears the grid before filling it again), the cursor ends up on a fixed caption row. When rows come back, `current` is below `m_grid.Rows.Count`, so nothing moves it. Nothing is current, and anything keyed on the current item, such as Print, stays disabled.

I'll widen the condition to also catch a non-negative `current` below `m_grid.Rows.Fixed`. In that case the target is `Math.Min(Math.Max(current, Rows.Fixed), Rows.Count - 1)`. This one expression covers both cases: past the end still goes to the last row, and a caption row goes to the first data row. A value of -1 stays untouched because of the `current >= 0` guard. With no data rows at all, the clamp lands on `Rows.Count - 1`, which is the row the old code picked. The column choice, `Math.Max(m_grid.Col, 0)`, is unchanged. The test should select an order row, run the same search again, and assert that the current model is that order and that Print is enabled.